The licensing settings (LICCache, LICCacheExpire, LicSvcUrl, LicProductKey and the rest) are only known by their names inside the licensing settings handlers. Other code that needs to read or write them, such as code that caches licensing data as XML in LICCache, has to retype the strings. One shared, compile-checked set of these names is wanted on the core Setting data object, so every part of the code uses the same keys.

The Setting data object today holds only a value, its raw form and a timestamp (m_RawValue, m_value, m_timestamp). Nothing on it names the settings themselves. The licensing settings handlers define about twenty names, and any other code that touches them has to repeat the string literal. The new licensing data for version 1.0 is cached as XML in LICCache, so that code now needs the names as well. Copying literals again risks quiet mismatches, where a typo reads or writes a key nobody else uses. I plan a static class nested in Setting that holds const strings. Settings are looked up by string, so constants fit that directly. An enum would need a name-to-string conversion that could drift from the stored key. Const strings also work in switch cases and attribute arguments.

The values must match the handlers' names exactly, including the mixed casing of LicSvcUrl and LicProductKey against the LIC prefix elsewhere. The same goes for the unclear spelling in LICAccessTypeCacheExiprationTime. I keep it as is, because "fixing" it would point at a key nobody stores. Afterwards the handlers and the new licensing code probably should use these constants instead of literals, which still needs a look. A test should pin each constant's value to the string the handlers actually use, so a later rename can't drift unnoticed.